PortOrder records only which organisation requested a port and which carrier API integration handled it. It has no carrier-side order reference, main billing number or status, so porting requests cannot be tracked through their lifecycle. The entity should carry the data needed to track a port order, with the owning organisation optional.

Today PortOrder has a required RequestedByOrganisationId, a required CarrierApiIntegrationId and a required CarrierId, each with a navigation property. Nothing on the entity identifies the order on the carrier's side, names the number being ported, or says what state the order is in. The integration link is probably not something callers need on the order itself. I am dropping the integration link and replacing the requester relationship with an optional OrganisationId/Organisation pair. That is consistent with the nullable OrganisationId I am also adding to SupplementaryBroadbandCoverage. I am adding CarrierOrderId as a nullable string, since it only exists once the carrier accepts the order. MainBillingNo and Status are non-null strings defaulting to empty. Carrier and CarrierId stay as they are.

Renaming and removing columns needs a migration. I also have to search for any code or DbContext configuration that still refers to RequestedByOrganisation or CarrierApiIntegration, and likely a WithMany collection on Organisation or CarrierApiIntegration. Status is a free string rather than an enum for now. A test should check that a PortOrder with a null OrganisationId and a null CarrierOrderId saves correctly. It should also check that the Carrier foreign key is still required.